The pixel size reported for the ahead-of-time render is computed on its own, apart from the ahead projection's client bounds. The two can drift if the size factor or the bounds logic changes. The reported pixel size should always match the bounds the ahead projection actually ends up with.

Right now the handler clones `this.mapView.Projection` and sets `e.PixelSize` from the clone's original `ClientBounds` multiplied by 3. Only after that does it replace `ClientBounds` with a rectangle three times as wide and tall; the comment notes that a 400 by 300 view gives ahead bounds of 1200 by 900. So the factor of 3 is written twice, and the pixel size is worked out from bounds the projection no longer has. Today both give the same figure. But if someone edits one factor and not the other, or if the `ClientBounds` setter adjusts the value it is given (I still need to check that), the image size and the projection would disagree.

I'll move the `PixelSize` assignment to after the new `ClientBounds` is set, and take the width and height straight from `aheadProjection.ClientBounds`, still rounded up with `Math.Ceiling`. That leaves the ahead bounds as the single place the multiplier lives. An alternative would be to pull out a shared constant, but then the size would still come from something other than the projection it describes. For a test, I'd check that for a 400 by 300 view the pixel size equals the ceiling of the ahead projection's client bounds, which is 1200 by 900.